When the server answers with a self-closing root element that carries an error code such as rc or err, the XML import treats it as an empty table. It reports INFO, and the server error is lost. Empty roots should count as "no data" only when they carry no error attributes. Otherwise the error should surface like any other error reply.

Right now, once the reader is positioned on RootTag, the code checks IsEmptyElement before it looks at HasAttributes. An error reply such as a self-closing root with an rc attribute therefore returns INFO with the comment "table received is empty", and it never reaches the branch that sets the error status and stores ReadOuterXml() in m_statusMessage. I only need to reorder the checks. The attribute inspection runs first, and the empty-element check follows. I don't change the attribute logic itself. Inspecting attributes on an empty element is fine, because ReadOuterXml() still captures the whole self-closing root. An empty root whose attributes are not error markers still falls through to INFO.

Several sibling readers use the same ordering. I reorder those too, keeping each one's own return value for the empty case: INFO, NO_ART_TO_UPDATE or 1. The reader that checks only rc also needs err added. Tests should confirm two things: an empty root with an error attribute returns the error status along with its outer XML, and a bare empty root still returns INFO.